This helper file produces compiler warnings and is hard to read. One local is declared but never used, one exception variable is caught but never read, and the money-formatting routine keeps its integer digits in a variable named as if it held SQL. Some expressions also take needless round trips: an int is turned into a string and parsed back, a string is converted to a string, and characters are compared by raw numeric code. The goal is a build with no warnings and code whose names say what they hold. Every method must keep its exact results.

This is a readability pass, so the constraint that matters is that no output changes. In the split routine, `strDec` is declared next to `strInt` but never assigned or read, so the compiler flags it. In the decimal check, the `catch (Exception e)` binds `e` and only returns false. Dropping the variable name keeps the catch-all behaviour and silences the unused-variable warning. I don't want to narrow the caught type. That would change which inputs return false and which throw.

The comma-formatting routine is the worst case. It rounds through "0.00", splits on '.', keeps the fractional digits in `xiao_shu`, and keeps the integer digits in a variable called `strSql`. No SQL is involved, and next to the many real SQL builders in this file the name misleads. Its partner is `xiao_shu` (小数部分), so naming it `zheng_shu` with the comment 整数部分 makes the pair read naturally. It is a pure rename across the assignment, every `Insert` in each magnitude band, and the final concatenation. The band bounds and insert offsets, such as 1 then 5 for values from 1,000,000 up to below 10,000,000, stay exactly as they are. The comment's example 1234567.891 → "1,234,567.89" still holds.

Several expressions do pointless work. The first-of-month property computes `int.Parse(System.DateTime.Now.Day.ToString())`. `Day` is already an int, so negating it directly gives the same offset, and adding one still lands on the 1st. The recurring `Where.Substring(0, 3).ToString() == "and"` calls `ToString` on a string. Removing it leaves the comparison, the null guards and the `&&` short-circuit exactly as they were. I'm keeping the prefix check itself. Restructuring how `Where` is built, for example by collecting fragments and joining them, would be a larger change with its own risks, and this pass should stay mechanical.

In the tnsnames reader, the bounds `(char)65` and `(char)122` are 'A' and 'z'. Writing them as char literals states the intent directly and covers the same range, including the punctuation between 'Z' and 'a'. The comment currently spends a sentence explaining the numbers, so I'll reword it to drop that sentence and keep the points that still matter: lines are trimmed, '(' ')' '#' fall below 'A', the name is taken before the first space, and a qualifying line with no space makes `Substring` throw. The comparison itself must stay inclusive on both ends.

Neighbouring helpers have the same naming problems, and they probably belong in the same sweep. There is `ConverType(int _name)`, a `SelectByDlvNo` parameter spelled `dlvd_no` while the column and bind variable are `dlv_no`, and the `sun_sql` fragment builder, whose name says nothing about the pdc filters it produces. Renaming those also means updating the doc comments that mention the old names. Bind parameter strings such as ":dlv_no" must not change. I still need to check every caller of the renamed helper so nothing refers to the old name.

Tests should pin behaviour rather than structure. For the money formatter: a value just below 1,000, one in each comma band, 1234567.891 giving "1,234,567.89", and a value at or above 1,000,000,000 that keeps its bare integer part. For the month-start property: the result has Day equal to 1, in the same month, with the time of day preserved. For the `Where` rewriting, one filter should produce "where " with the remainder, and no filters should leave `Where` null. For tnsnames parsing, "ORCL = (DESCRIPTION =" should yield "ORCL", and lines beginning with '(' or '#' should be skipped. The decimal check should still return false for non-numeric input.